The house filter in this address editor uses a criterion-operator name, Great, that no longer matches the enumeration the PriteTra framework now exposes, so the code does not build. It should compile again while still offering only houses whose end date is strictly after today.

The hidden filter for FIASHouseRaldaViaLinkBox restricts houses to the street's AOGUID. It also compares HOUSE.siaEndDate against LocalConfiguration.GetDateTime().Date using CriterionOperator.Great. The comment states the intent: the comparison is strict, so a house whose end date is today is already hidden. The operator names across the client are inconsistent. Sibling forms use Gt, GreaterOrEquals and GREATER_OR_EQUALS, and they are being moved to Greater and GreaterOrEqual. Other enums such as FetchMode, SaveBehaviour and MergeOverwriteMode are also being renamed to their current members. So the operator here probably has to follow.

I use Greater rather than GreaterOrEqual. The sibling address forms use GreaterOrEqual, but this form deliberately excludes houses ending today, and I must not widen the filter by accident. The date truncation and the AOGUID criterion stay as they are. A test should check that a house ending today is filtered out and one ending tomorrow is offered.